The street-schedule test that completes a container job with a new barcode (SK-NEW-77) does not dependably see the finished job reach the server. It just waits after completion and hopes an upload appears. It should trigger a sync the way a driver would, then confirm both that the job left the schedule and that the server received it.

Today the script taps containerReviewCompleteButton, waits 10, dumps the screen and quits. It then checks that the last "== " section starts with StreetScheduleView and lacks "Builders Yard Ltd", and that the uploads folder holds the completed job. Nothing in the script asks for a sync, so the upload check probably depends on whether a background sync happens to run inside that wait. I'd rather not just lengthen the wait, since that stays timing-dependent. Instead, after the schedule screen is dumped, I'll go back and use the force-sync menu item (action_force_sync), then wait. I still need to confirm that this menu item is present on the screen reached by "back".

Once there are steps after the dump, the final screen is no longer the schedule, so "last section" stops meaning what it did. I'll slice from the last "== StreetScheduleView" up to "> back" and assert "Builders Yard Ltd" is absent from that slice only. If either marker is missing, the slicing throws and the test fails, which is acceptable. The uploads assertion after it stays the same.